When the test contexts create their SQLite tables, date columns such as GutscheinhaendlerCache.Date, Ad.CreatedDate and pkos_ObjektDokument.CreatedTime should be declared as datetime2. Extreme values like DateTime.MinValue must also save. Today nothing in the tests pins down the declared type, so a wrong mapping could slip through unnoticed.

The schema-creation test builds a PanzerknackerDrataZaContext, creates an Objekt with its Folge and saves it. A second context in the same test saves an Objektstamm gruppe and a pkos_Objekt. Neither part checks how the created tables declare their date columns. The entities probably map DateTime properties to datetime2 so that values outside the old datetime range still fit. The declared type SQLite records is how I can see that the model-to-DDL path kept that mapping. To exercise it, I save a GutscheinhaendlerCache row with Date = DateTime.MinValue, the edge value that a narrower type would reject or truncate.

I prefer reading pragma_table_info over probing through Entity Framework, because it reports exactly the declared type string. I'll put a ColumnType helper on the shared test base. It runs ExecuteRawQuery on an AuditableDbContext and returns null when the table is missing. In each context I assert "datetime2" after SaveChanges, so the tables certainly exist by then. I pick GutscheinhaendlerCache.Date and Ad.CreatedDate in the first context and pkos_ObjektDokument.CreatedTime in the Objektstamm one. Other tests change alongside this, but they are independent.